On a machine whose culture uses a time separator other than a colon, saving recognition images breaks: the file name template is mangled, so frames and plate images are not saved under the usual names such as 20240101-120000-000-FRAME.jpg. Image names should come out the same under every culture.

Where a recognition starts, the code builds the file name by passing "yyyyMMdd-HHmmss-{0:D3}{1}" to DateTime.Now.ToString. It keeps {0:D3}{1} as placeholders for a later string.Format. In a custom date format, though, ':' is the time separator specifier, and it is replaced by the current culture's separator. Under a culture that uses '.', the template becomes {0.D3}{1}. The later string.Format then probably throws a FormatException, or at least produces the wrong name. The other characters in the placeholder are not date specifiers and pass through unchanged. I will put the whole placeholder in single quotes so that it is copied literally. I prefer this to escaping only the colon because it covers the whole placeholder. I also prefer it to formatting with InvariantCulture, which would change how the date part itself is rendered.

The test should switch CurrentCulture to a clone of InvariantCulture whose TimeSeparator is '.'. It then runs a motion cycle with SaveImages on and checks that exactly one "*-000-FRAME.jpg" and one "*-000 - AB12345.jpg" file are written. It must restore the previous culture afterwards.